The MBOX-to-NSF conversion code has accumulated needless clutter that makes it harder to read and review. There are catch blocks that only rethrow, a local message variable that is declared null and assigned a line later, an unused variable that holds the result of embedding an attachment, and a redundant ToString call on a line that is already a string. I want these tidied up so the code says what it does more directly. The behaviour must stay exactly the same: the fallback to a "_copy.nsf" database, archive skipping, attachment embedding and message splitting on "From " lines all work as they do now.

The conversion routine loads an EML into a MailMessage and turns it into a MapiMessage. Today msg is declared as null and assigned on the line after the load, for no reason. Later, each attachment that the loop does not skip with continue is saved, added to arrtemp, and embedded with rti.EmbedObject, and the returned NotesEmbeddedObject goes into a local eo that nothing reads. I can declare msg where it is assigned and call EmbedObject without keeping its result. The call itself and its arguments stay the same, so the attachment still ends up in the rich text item.

The two fallback copies of the database are wrapped in try blocks whose only catch is a bare throw. A bare throw keeps the original exception and stack trace, so removing the wrapper changes nothing. The failure still goes to whatever encloses it. For the output location that stops the run. For the per-archive path, the existing comments say the archive gets skipped. I will take the comments' word for that rather than trace the outer handlers now. In the per-archive case, the catch body held a comment explaining why the throw was there. I will move that meaning into a comment on the CreateCopy line, saying that if this copy also fails the archive is skipped, so the intent is not lost. I am not swallowing the exception or adding logging, because either would change behaviour, and this is meant to be a cleanup only.

In the MBOX reading loop, line is a string already, probably from a reader's ReadLine, so line.ToString() just returns the same instance. The check for "From " becomes a direct StartsWith with the same argument, so messages split at the same places. Nothing I change touches the null check around that loop.

A test should convert a small MBOX that has text before the first "From " line and a message with an attachment. It should confirm that the same number of documents is produced, that the leading text joins the first message, and that attachments are embedded. A second test should make CreateCopy fail on the primary path and check that the "_copy.nsf" fallback is still used. When the fallback also fails, the same exception should still come out as before.